The replay recorder in RecordRoute relies on unexplained numbers and vague names. It checks item types against the bare literals 1024 and 8 to spot the maple syrup jug and the spinner. Inside CheckSpecialCuts, two counters are called casterIndex and separatedIndex, which says nothing about what they count. That makes the special-impact and straight-cut logic hard to review and easy to break if item type values ever change.

I'd like these checks to refer to item types by name and the counters to describe what they track. Recording, straight-cut detection and goal crediting must behave exactly as they do now.

Right now RecordRoute does two things with magic numbers. When an impact is recorded, it ANDs the impacted object's TossableItem itemType with 1024. If that bit is set, it marks endRecordingThisFrame and wasSpecialActivated, so the recording stops at the end of the frame. Later, when a straight cut is confirmed, it ANDs either log's TossableItemType with 8 to decide whether to credit the StraightShotUsingASpinner goal. Nothing in the file says that 1024 means maple syrup jug, and only a loosely worded comment ties 8 to the spinner. A reader has to go and find out, and a renumbered item type would silently break both checks.

My plan is to express both tests through the item type enum on TossableItem: TossableItemTypes.MapleSyrupJug and TossableItemTypes.Spinner, cast to int. Before I do that, I need to confirm those members exist and hold exactly 1024 and 8. Otherwise the behaviour shifts, and this is meant to be a pure readability change. The fields being masked are used as plain ints today, so casting the enum keeps the bitwise form identical. I prefer that to changing the field types or switching to Enum.HasFlag. Both would ripple into other files and, in HasFlag's case, add boxing in a per-frame path. Local private constants would also work, but they would duplicate values the enum already owns. The existing comment about "bit 8" marking the spinner case is a bit loose, since 8 is the value, not the bit position. The named member makes the intent clear regardless.

In CheckSpecialCuts, casterIndex counts completion impacts (SuccessComplete or StepComplete) stored into column 0 of kvArray, filled from the bottom row upward. separatedIndex counts start impacts successfully matched to one of those completed rows in column 1. I'll rename them completedCutCount and pairedStartCount.

Every use has to change in step. That covers the guard on storing completions, the row index computed from kvArray.GetLength(0) minus one minus the count, and the inner search bound that limits matching to rows already filled. It also covers the two early-exit checks and the final condition that requires both rows paired and two different ImpactObj references before calling CheckForStraightCut. Missing any one of those would either fail to compile or, worse, mix the two counters.

The edge cases are the ones the loop already handles, and the renames must not change them. A start impact whose object has no completion yet is skipped, because the search only covers filled rows. The outer and inner loops both stop once pairedStartCount reaches the row count. The same log cut twice still yields no straight bonus, thanks to the distinct-object check. An impact whose item type has neither bit set leaves recording running and earns no spinner goal.

Elsewhere, the trigger detector spells out System.Collections.Generic.List where the short List form already resolves. I'll tidy that in the same pass.

A test should pin down the behaviour, not the names. A maple syrup jug impact should end recording that frame and set wasSpecialActivated, while an ordinary item should not. Two distinct logs, each with a start and a completion, should reach CheckForStraightCut. A straight cut involving a spinner should add one to StraightShotUsingASpinner, and one without a spinner should not. Cutting a single log twice should produce no straight-cut check.